Saving settings in SysCon damages the product's configuration file. After a save, a setting such as ServerName no longer has the setting-with-value form, and the product's configuration reader needs that form, so it cannot read the server. Saving also goes wrong for products that have no language list on this window, because the save still tries to store a culture. A save should change only the setting's value and keep its structure. It should store a culture only for products that actually offer one.

The method that builds the configuration XPath stops at the setting element, matched by its name attribute under the product's MySettings section. Whatever writes through that path probably sets the element's text, and that replaces the inner value element with bare text. The product reader expects setting/value, so it loses the value. I could have each caller look up the value child itself, but the path is built in one place. Ending the path in "/value" fixes every caller at once and keeps the file's shape. I will update the comment that gives the Accountant/QuataVik example to match. I still need to check the callers for the case where a setting has no value element. With the new path the selection then comes back empty, not the setting, so a caller must not assume it finds a node.

In the save handler, the language step always creates the product key under ProductRegisteryRoot in CurrentUser and writes "Culture" from CType(LanguageCombo.SelectedItem, ComboBoxItem).Tag. For products whose language list is never filled, SelectedItem is probably Nothing, and that breaks the save before the ini step for Accountant, Trade and SalesManagement. I could test SelectedItem for Nothing, but the load code already marks products that have a language list by leaving TBLanguageCaption visible. Using that visibility as the guard keeps to one rule.

A test should load a config with a setting/value pair, save a new server, and confirm the value element is still there with the new text. A second test should confirm that saving for a product without a language list writes no Culture value and does not fail.